Three operations in this form fail silently when they throw: communicating with the central unit, removing a function, and opening a file. The user gets no sign anything went wrong. After a failed file open, the form may also keep a filename that never loaded. Each failure should tell the user what happened, and a failed open should leave the filename as it was before.

Each of the three spots wraps its work in try/catch(Exception) and the catch does nothing. First, when formCom.ShowDialog() fails, mFrmSsh is still cleared to null and nothing else happens. Second, when DoipTableManager.RemoveDevice(adres) throws, FillHList() still rebuilds the list, so the function can look untouched with no explanation. Third, in the async open path, any failure hits the empty catch. The finally block then only resets the cursor, while Filename probably keeps the new value even though the open failed. The fix is a MessageBox in each catch. In the open path I also restore Filename from mOldFileName. I'll check that mOldFileName is captured before Filename changes; otherwise restoring it gives the wrong value.

I'm keeping catch(Exception) rather than narrowing the exception types. The behaviour after each catch (clearing mFrmSsh, rebuilding the list, resetting the cursor) should stay the same. The Task.Delay(60000) inside the open try block is worth a look, because the message only appears if an exception is thrown before or during that wait. A test should force each operation to throw, then check that a message appears, that Filename goes back to the old value, and that the list still refreshes after a failed removal.